Several test classes (RunTests, SkillTests, LootTests) each keep their own copy of the same street setup, frame-waiting loop and text lookup. The copies can drift apart as the game changes. The tests should share one definition of these steps so that a fix lands in every class at once.

RunTests keeps three private helpers of its own. EnterStreet clears MainData.isFirstGame and Game.isFighting, sets ViewTouch.isTouchable, loads the main scene, waits 12 s, calls MainUI.Goto_Street and waits 2.5 s more. WaitUntil steps StandIn.Frame until a condition holds or the time limit runs out, then asserts the condition. TextAt reads a Text component by path. SkillTests and LootTests repeat the same street steps inline in their StartRun/StartYard, and they carry their own WaitUntil. SkillTests also has its own TextAt. I am moving all three helpers into the GameTest base class. EnterStreet becomes protected there, and WaitUntil and TextAt become protected static, so every subclass calls them without a copy.

In RunTests I delete the local copies. StartRun keeps calling EnterStreet and then GameStart, so it now resolves to the base method. The base class needs UnityEngine.UI and Xunit imports. SkillTests and LootTests do their own class-specific reset first (FallingSystem.GroupRespond, BuffSystem.Buffs) and then call EnterStreet, so that reset now comes before the three flag resets instead of after them, though still before the scene loads. No new test is needed. The existing tests must still pass unchanged, and that shows the shared setup behaves the way each copy did.